On the query form, the expiration-year field does not take or show a plain four-digit year the way officers expect. Both it and the date-of-birth field also pop up their own error messages on bad input. The year field should accept just a year, and neither field should raise its own error popup.

In the designer setup for the query form, txtVPO_OPN already gets an EditMask, but c1txtExpYear has no format or mask set there. It probably falls back to a general date or text display, so a user can type something that is not a year. The c1dteDob date field keeps the control's default error handling, which probably shows a message box whenever parsing fails. Giving c1txtExpYear CustomFormat "yyyy" and EditMask "0000" limits entry to four digits and shows the value as a year, which fits an expiration year.

I turn off ErrorInfo.ShowErrorMessage on both controls instead of handling the error event in code. That way, validation can be reported in one place, probably alongside the submit handlers such as cmdPersonSubmit_Click. Those handlers still need a look to confirm they catch empty or invalid values now that the controls stay quiet. A test should check that a value like "2025" round-trips, that partial input does not pop a dialog, and that an invalid DOB is still caught on submit.